Decrypting a file can return a byte array of the wrong length: trailing zeros, or a result cut short. It depends on the padding size and on how much one read returns. Callers need exactly the plaintext bytes, whatever the padding length or read chunking.

Right now the decrypt path sizes its output as the file length minus saltLength. It then makes a single ReadAsync call on the CryptoStream and ignores the returned count. The old comment itself says that size matches the plaintext only when the padding is exactly 16 bytes. With any other padding the array is the wrong size, and a short read leaves zeros at the end. Either way the caller gets corrupted data.

Predicting the plaintext length ahead of time is brittle, so I'd drop it. I'll size the buffer to flIn.Length, since the plaintext can never be longer than the file. Then I'll loop ReadAsync, advancing the offset, until it returns 0, and Array.Resize to the total actually read. Reading into a MemoryStream would also work, but the upper bound is known, so one array plus a trim is simpler. One edge case: an empty plaintext should come back as a zero-length array. Tests should decrypt payloads whose lengths are block-aligned, one short of a block, and empty, and check exact byte equality with the original.